The pending leave list on the web leave check form ignores the two date pickers, so users cannot narrow it by date. When both dates are picked, the list should show only leave forms whose start date falls between them. When either date is empty, it should show everything.

The form has two date pickers, ccbDateS and ccbDateE, and closing ccbDateE already calls LoadR to reload the list. Nothing turns the picked dates into a filter on the query, though. I want a small function that returns a SQL condition on TAP_LeaveForm.Leave_DateS using BETWEEN, formatted with M_Num.ConvertDate so the dates match the format other queries use. It returns an empty string unless both pickers hold a date, so a half-filled range applies no filter instead of building a broken clause. A fragment that starts with " and" fits a string-built WHERE clause better than switching LoadR over to SqlParameter the way da_Table.GetDataTable is used elsewhere. I still need to check that LoadR appends the fragment after an existing WHERE condition.

Edge cases: BETWEEN is inclusive at both ends. If the start date is later than the end date, the list comes back empty. Only the start date counts, so a leave that begins before the range but runs into it is left out. I should also check whether ConvertDate keeps a time part, because that would cut off forms on the last day. A test should pin down that the fragment is "" when either date is null, and that it contains both converted dates when both are set.